Login and registration replies carry a "Profile" object, and the reply class already declares a Profile of type WPProfile, but nothing defines that type. The code cannot build, and the signed-in user's profile (name, location, family size, gender, birthday, picture, machine serial, phone, product) never reaches the app. The wanted outcome is a profile that reads correctly from these replies.

The reply class declares its "Profile" property as WPProfile, but the type behind it is missing, so it cannot compile or be read. The app's own UserProfile, kept in Settings.User under TorratecUser, has the same fields. I could reuse UserProfile for the reply, but it types Gender as the Gender enum and Birthday as DateTime. I want to keep the wire shape separate, with Gender as an int and Birthday as a string exactly as the backend sends them, and let the data service map them into UserProfile. That also matches how WPRecipe and DBRecipe are split.

Each property gets an explicit JsonProperty name so it matches the server keys. That matters most for the odd "Machine_SN" key. The mapping in the data service needs a look. It has to handle an empty or unparsable Birthday string and a Gender int with no matching enum value. A test should deserialize a sample reply and check every field, then check that the mapping turns the int and the string into the right enum value and DateTime.